The hospital tests fake a patient click by hand. They swap in a raycast handler, push a mouse-up and run a frame, and other test files carry their own touch and drag helpers. Each one models only part of a real finger. Tests should instead drive taps and swipes through the scripted finger command, typed like any other step, so every scene sees the same full touch, mouse and raycast input.

Today the hospital tests' Click helper sets Physics.RaycastHandler to return the bed's collider, adds button 0 to Input.MouseUp, runs one frame, then clears both. It only produces a mouse release. The home tests have their own Touch helper that cycles Began/Ended touches, plus an inline drag that fakes Moved touches. The battle camera test sets Input.Touches and Input.Axes directly. So each scene is tested against a different slice of input, and the helpers can drift from what the engine really delivers. The scripted finger already exists as "tap Finger.Touch NAME", but it only issues a mouse release.

I want to broaden that finger rather than keep per-file helpers. A touch should begin and end at the collider's screen point, with the mouse pressed and released there and raycasts hitting that collider. The previous raycast handler should be restored afterwards. A Swipe should move the touch in steps while the mouse axes report the same motion. Then the hospital tests just type "tap Finger.Touch 30 Squad", where the comment notes that member 3 lies in bed 0. The squad-name and report assertions pin down that the raycast still reaches HospitalCtrl through the new two-frame press. The home and battle tests switch to the same commands, and some of their asserted ranges need retuning to the new swipe magnitudes.